The singleton that holds the current app's model has an unclear name, `DravoVio`. It is used by the save, update, query and live-preview commands and by the data importer. We want it to have a name that says what it holds, so readers can follow where the model comes from. Behaviour must not change.

This command takes the module name from the connection document's qualified name. It builds an `MxSaveEntity` from the model held by `DravoVio.GetInstance`, saves the entity into the domain model, then reads the query list. The same accessor feeds `MxUpdateDocument`, `MxDatabaseQuery`, `ConstantDocument`, the live-preview constructors and the data importer executors. The import activity assigns `CurrentApp` to it. The name says nothing about that role, which makes every call site harder to read. I'm renaming the holder to `ExtensionState` while keeping `GetInstance.Model` as it is.

Some commands already have constructor overloads that take the model explicitly. Threading the model through every caller would be cleaner in principle, but it is a much larger change, and the save command here has no such overload. A straight rename keeps the behaviour identical. Every reference has to move together, including the singleton's own declaration, which probably lives in a file I still need to update. Any reference I miss fails the build rather than failing quietly. For tests, a build plus the existing command tests is enough. They should still show the entity saved into the connection document's module and a query list that includes the saved query.